When a statement's items have no "opening balance" or "closing balance" entry, recomputing the totals in this view model crashes with a null reference error. Instead, the credit totals should still be calculated and the opening or closing balance should simply be left empty when its entry is missing. Statements without those rows are valid input and should not bring down the view.

The totals method filters out items whose Info contains "opening balance" or "closing balance" (case-insensitive) to compute CreditInSum, CreditOutCount and CreditOutSum. It then takes FirstOrDefault of the items matching each phrase and reads .Balance straight off the result. FirstOrDefault returns null when nothing matches, so any list that lacks one of those rows throws at that point. The sums above were already assigned by then, but the method never finishes. I will use the null-conditional ?.Balance so a missing row yields null instead of throwing. That only works if OpeningBalance and ClosingBalance can hold null, so I need to confirm they are declared as a nullable type (probably decimal?). If they are not, I either change them or fall back to a default. Null seems more honest than zero, because a real zero balance should not look the same as a missing one.

Callers or bindings that format these two properties may need checking to make sure they render an empty value. Tests should cover a list with neither balance row, with only one of them, and with both. In each case the method should not throw, the credit sums should still exclude the balance rows, and the balance properties should be null or carry the first matching item's Balance.